This test seeds a business partner whose tax ID probably also appears in other tests that share the same external-server setup. Results cached or counted per tax ID can then leak between tests and make this one flaky or order-dependent. It needs a tax ID of its own.

The test builds its fixture directly in the company database. It inserts partner G1 into OCRD, gives it a CNPJ in CRD7.TaxId0, and links an open order 951 in ORDR. It then starts the local regularity server on port 18370 and sets ServiceConfig.LimiteDeConsumo. The lookup is probably keyed by that CNPJ. If another test seeds the same number, a response, cache entry or consumption count from one run can feed into the other, and the outcome then depends on test order. I still need to search the test project to confirm where 44555666000181 is reused.

The smallest fix is to give this test a different, well-formed CNPJ, 33444555000181, whose check digits are valid. A generated per-run value would also avoid clashes, but it would make the fixture harder to read, and nothing else here suggests it is needed. The SQL, partner code, order and port stay as they are. I should make sure no assertion in this file still expects the old number, and that the new one is not already used elsewhere. The test should show the same result whether it runs alone or after the other regularity tests.